On the touch-screen login dialog, an operator who picks Administrator from the role list and then types the password on the on-screen keyboard cannot log in. The list still holds focus, so the keystrokes never reach the password box. Choosing a role should leave the operator ready to type the password straight away, so that the keyboard alone is enough to log in.

The LoginDialog wires up only loginButton.Click, shutdownButton.Click and passwordTextBox.KeyDown. Login on Enter therefore depends on the password box receiving the keys. A touch on roleComboBox gives the combo box focus and leaves it there. The on-screen keyboard probably sends its keys to whichever control has focus, so the letters and the Enter go to the combo box, and neither loginButton_Click nor the password handling ever runs. I plan to handle SelectionChangeCommitted on roleComboBox and move focus to passwordTextBox. I am choosing that event over SelectedIndexChanged because it fires only when the user commits a selection. If the role is set in code, for example a default selected at load, focus is not pulled away. The handler has to be registered in RegisterUIEvents and removed again in UnregisterUIEvents, the same way the other handlers are.

The test should reproduce the touch sequence. It sets a machine password, opens the dialog, focuses the list, sets Administrator and raises OnSelectionChangeCommitted through reflection. Then it clicks the visible keyboard buttons for Shift, B, e, n, d, 4, 9 and Enter. Shift has to be included because the password has a capital letter. The test checks that the LoginDialog is gone and that CurrentLoginRole is Administrator. Clicking buttons rather than writing into the text box is the whole point, because it pins down where the focus ends up.